The menu and scroll-list code that spawns vessel icons, dividers, level buttons, oil fields and tribute objects still wraps every Instantiate call in a cast, either `(GameObject)` or `as GameObject`. The prefab references are probably already typed GameObject, so these casts add nothing, make each spawn line noisier, and hide what type the call actually returns. Please tidy these spawn sites so each one reads as a plain typed call, with the same objects created, parented and configured as before. No behaviour in the menus should change.

In MainMenuControl, the vessel shop code has several places that create a new icon when no pooled one is free: three for vesselIconPlayerCanBuyPrefab and one for VesseIconPlayerHasBoughtPrefab. Each does `(GameObject)Instantiate(prefab, Vector3.zero, Quaternion.identity)` and then reads a script off the result with GetComponent. The same pattern, written with `as GameObject`, shows up in the divider code in MPScrollHolder and in the level button, oil field and tribute spawning in other parts of MainMenuControl. Unity's generic overload of Instantiate returns the same type as the object passed in. So when the prefab field is a GameObject, the call already gives back a GameObject and the cast does nothing.

I'm removing the casts, not swapping one style for the other or adding explicit type arguments like `Instantiate<GameObject>(...)`. The plain call lets the compiler infer the type from the field, which is the shortest form and the one the rest of Unity code tends to use. It also removes a quiet difference between the two styles. `as` would turn a type mismatch into a null, which would then fail later as a NullReferenceException at GetComponent. The hard cast would throw at the spawn site. With the generic return type, a mismatch becomes a compile error instead, which is what I want.

That relies on one thing I still need to check: each prefab field has to be declared as GameObject. If any of vesselIconPlayerCanBuyPrefab, VesseIconPlayerHasBoughtPrefab, DividerPrefab, levelbuttonPrefab, oilFieldPrefab or dollerTribunePrefab is typed as Object or as a component, overload resolution picks a different return type. The assignment to a GameObject local would then fail to compile, or, in the `var newObjectGameObject` case in MPScrollHolder, silently infer something else. I'll go through those declarations before touching the call sites. The `var` site matters most, because it wouldn't fail at the declaration. The odd spellings (VesseIcon…, doller…) stay as they are; renaming serialized fields could break inspector references and isn't part of this job. I'll apply the same treatment to every matching spawn site across both partial classes, so the codebase ends up consistent.

Nothing about the spawned objects should differ. Position, rotation, parenting and the scripts' field assignments stay as they are. A clean compile is the main check. After that, I'd open the shop screens with more icons than the pool holds, so the instantiate branch actually runs rather than only the reuse path. I'd also open the scroll lists that create dividers, the level map and the oil fields, and confirm each newly created object still shows up with its script fields filled.